Validation issues are meant to carry a localized Message plus an InvariantMessage for logs and support, which should always be the invariant-language text. Today, whenever ValidationIssueResources.Culture is not the invariant culture, InvariantMessage is looked up by key without any culture. It therefore follows the thread's current UI culture and can come out translated, for example "NoTitleHasBeenProvided" or "NotificationLifetimeMustBeBetween1And28". InvariantMessage should always hold the neutral resource text, whatever UI culture the thread is running under. This applies across every PluginValidationIssue factory, including the ones that format an argument.

Every factory in this partial PluginValidationIssue class follows the same pattern. It builds the issue and then checks `ValidationIssueResources.Culture.IsInvariantUICulture()`. When that returns false, it fills `InvariantMessage` by calling `ValidationIssueResources.ResourceManager.GetString(key)`. For keys with a placeholder, such as "NoSubscriptionGroupHasBeenProvided", "NoTipHasBeenProvided" and the three "NotificationLifetimeMustBeBetween…" keys, that result goes through `string.Format` with `arg0`. The branch exists to produce the invariant text, but the lookup never asks for it.

The overload with only a key resolves against the current thread's UI culture. It does not use the invariant culture, and it does not use `ValidationIssueResources.Culture` either. If a satellite assembly exists for the current UI culture, `InvariantMessage` gets the translated string. The result is only correct by accident, when no localized resource exists for that culture. That is the bug: the value depends on ambient thread state instead of being fixed to the neutral resources.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to every one of these `GetString` calls. With the invariant culture, the lookup reads the neutral resources directly. Two other approaches suggest themselves. One is to temporarily swap `CurrentUICulture`. The other is to set `ValidationIssueResources.Culture` to invariant and read the strongly typed property. Both mutate state around each call, and the second, being shared static state, leaks badly under concurrency. Passing the culture explicitly is local, needs no cleanup, and keeps each call site a one-line edit. I'm writing the type fully qualified rather than adding a using, so each line stands on its own.

Edge cases stay the same. An unknown key still makes `GetString` return null. In the methods without an argument, that leaves `InvariantMessage` null. In the formatted ones, `string.Format` throws `ArgumentNullException`. The existing comments near "NoSpecificSurveyHasBeenConfigured" and "NoSubscriptionGroupHasBeenProvided" describe exactly this, and they stay accurate. There is one new wrinkle. With the invariant culture the fallback chain is just the neutral resources, so a key that exists only in a satellite would now come back null. That is probably never the case, but it is worth checking that every key used here exists in the neutral resx. Separately, `string.Format` is still called without a format provider. How `arg0` renders is outside this fix and still needs a look on its own.

The same pattern repeats in the other `PluginValidationIssue` classes and in the `PelneRex.Plugins.Validation` files, such as the Twitter, "PleaseProvide…", "GlobalID…" and "GoalIndex…" keys. Those files get the identical treatment so that no factory is left behind. Some of them carry comments explaining that `GetString` without a culture falls back to the current UI culture. Those comments have to be rewritten, because they would otherwise describe behaviour that no longer exists. I'll also search the rest of the project for any remaining single-argument `GetString` calls on `ValidationIssueResources.ResourceManager`.

A test should set `CurrentUICulture` and `ValidationIssueResources.Culture` to a culture that has a satellite translation. It should then call one factory without an argument and one with an argument, for example the ones for "NoTitleHasBeenConfigured" and "NoTitleHasBeenProvided". It should assert that `InvariantMessage` equals the neutral resource text, with `arg0` formatted in for the second one, while `Message` stays localized. A second case should set the two cultures differently to prove that the thread culture no longer leaks in. A third case should confirm that when `ValidationIssueResources.Culture` is invariant, the branch is skipped and `InvariantMessage` is not assigned by it.